The template rename test in SablonyTests hangs or fails. After it sets the new name "Sklad 2" in the rename dialog and confirms, the dialog's message box never gets answered. The test should run unattended through that prompt and then check the saved template line.

The test hooks form activation. When the ZALNOVIA.SablRename dialog appears, the handler sets TBNewName to "Sklad 2" and calls BOk.PerformClick straight away, inside the activation callback. Clicking OK probably brings up a message box, and whatever answers message boxes in this harness most likely works on a later tick or activation. Because the click runs synchronously inside the handler, the message box opens while that handler is still on the stack, so the prompt is never answered and the test blocks.

I will post the click with dlg.BeginInvoke and a MethodInvoker, so it runs after the current message finishes. The guard on TBNewName.Text = "Sklad 2" still stops the handler from acting twice on a repeated activation. The assertion on the first line of Soubor(slozka) stays as it is. It confirms that the rename went through and left the rest of the template line unchanged.